The curve-bullet tests in BulletTests each build the same trail prefab by hand: a "trail" object carrying a BezierController with a flat linear speed curve, parented under the FX/bulletTrail effect prefab. The three-line setup is copied into three tests, so any change to how the trail prefab is built has to be made three times and can drift between them. I want the tests to share one description of "the curve bullet prefab with its trail, as the engine loads it." Each test should still build exactly the same prefab it builds today and assert the same behaviour.

Three tests create the same trail setup inline: CurveBulletTrailFollowsItsPathThenIsRecycled, PooledCurveBulletAtAFixedPointOrWithoutATargetHitsItsOwnPoint and PooledCurveBulletWhoseTargetDiedHitsOnTimeWithItsNextShot. Each makes a GameObject named "trail" and adds a BezierController whose speedCurve is AnimationCurve.Linear(0f, 1f, 1f, 1f). It then parents that object under UnitViewTests.Prefab("FX/bulletTrail", BGPoolEntry.ResType.RT_Effect). Only the Lua that follows differs between the tests. The duplication is the whole problem, and the code itself suggests the fix: a small static helper in the test class. The ghost-trail tests in EffectTests get the same treatment for their skinned triangle.

The helper returns nothing, because no test uses trailObj after it is set up. The tests only register the prefab and then drive Lua. A parameter for the path or the speed curve would add knobs that no test needs yet, so I leave it out. The helper has to be called after StartBattle(), just as the inline code was, in case the battle setup resets the prefab registry. Keeping that order preserves behaviour whether or not the reset actually happens, so each call goes at the same spot the inline block held. The comment on the helper states that the trail is the prefab's own content. That explains why the tests expect it to follow the Bezier path and be recycled with the bullet.

No assertions change. The tests already pin down the behaviour: the trail follows its path and is recycled, a pooled bullet shot at a fixed point or without a target hits its own point, and a bullet whose target died hits on time with its next shot. These three must pass unchanged after the refactor, and that is the check.